A sample-panel test picks the first ScaleLegend in the migrated document and expects it to be bound to graph 8. The sample panel now contains further graphs and legends, so that assumption no longer holds. The test should check the legend belonging to graph 8, whatever the document order.

Right now the test takes `root.Descendants(C + "ScaleLegend").First()` and asserts that its Graph, Left and Top attributes are "[UIModel]8", "[float]400" and "[float]170". That is only correct while the legend for graph 8 is the first ScaleLegend in the migrated panel. Graph parts are being added to the sample panel.xml: the new graph tests look up ids 200, 207 and 250 there. Those additions can probably put another legend ahead of it. If so, the assertions would fail, or end up checking a legend the test was never about.

I'll select the legend by the value of its Graph attribute instead of by its position. That keeps the existing Left and Top assertions aimed at the right element. I won't switch to Single() on the whole collection, because the document now legitimately holds more than one ScaleLegend. The test should still fail if no legend refers to graph 8, and First with a predicate does that by throwing.